The quest prerequisite validation crashes instead of reporting problems. It throws when a quest has no prerequisite list, and when a listed prerequisite is missing from the quest table. A bad prerequisite should show up as a validation error, and the check should keep going. The client's meta-quest setup also crashes on a missing prerequisite list.

Right now InnerLoop reads quest.PrerequisiteQuests.Count with no null check, and its own comment says the list must be non-null here, unlike the null check above. Any quest reached by recursion with a null list throws. Deeper in the loop, a prerequisite id is looked up with the Objects[id] indexer. The code just above that already logs an unknown id to the ErrorCollector, but then the indexer throws, so the validator dies instead of finishing its report. I'll treat a null list the same as an empty one and return early. I'll switch the lookup to Get(id) and only recurse when it returns a quest. I'm relying on Get returning null for a missing id, which needs a check. Wrapping the indexer in a try/catch would also work, but it would hide other failures.

ConfigureValuesForMeta on the client has the same null-list problem, so it needs the same guard before it touches PrerequisiteQuests[0]. Tests should cover three cases. A quest with a null prerequisite list passes without throwing. A quest with a dangling prerequisite id adds exactly one error and doesn't crash. A valid chain is still walked in full.